When an image URL answers with an error page, such as a 404 served as HTML, the image finder does not report that status. The broken image should carry the status code of its fetch and be counted in the matching error bucket (4xx), so broken image links show up.

When the image finder builds its map of fetched pages by URI, it skips every page that PageContentsBuffer.IsHtml reports as HTML. The idea was probably to keep ordinary HTML pages out of the image lookup. But a missing image usually comes back as an HTML error page. That response gets filtered out, so the image descriptor never finds its fetch and loses the 404. I'll drop the IsHtml check and index every crawled page that has a URI. Image sources are only looked up against this map, so real HTML pages that no image points to should cause no harm. Still, I need to check what happens when an image src really resolves to an HTML page that returned 200.

The test should cover exactly this case. A home page references "/broken.png". The crawl recorded that URL with status 404 and ContentType "text/html". After Compute, UniqueImages should hold a single entry whose StatusCodeInt is 404. DicImagesByStatusCode["_4xx"] should hold the home page's image descriptors, so the descriptor is grouped correctly as well as the unique image.